The editor action that runs a termbase dialog against a window depends on a native import from user32 to disable and re-enable that window. Under Mono, where user32 does not exist, the P/Invoke fails and the action breaks. The window should still be disabled while the dialog runs and re-enabled afterwards, on every platform. The connection-error handling in this file also needs to build against the reorganised namespaces.

At present the class declares `EnableWindow` as a DllImport from User32.Dll and calls it with the window handle. On Windows it works, but under Mono the native library is missing, and the call fails at runtime. The effect it has on a window is the same as toggling `Enabled` on the matching WinForms control. So I keep the same private static signature and write it in managed code. It gets the control from the handle with `Control.FromHandle`, sets `Enabled`, and returns true. This leaves the call sites as they are. If the handle does not belong to a managed control, `FromHandle` returns null. In that case I return false rather than throwing. I should check that no caller needs the native return value to mean something else, and whether any caller passes a handle to a foreign window.

Other files are being moved around at the same time. Some types now live under `Client.TerminologyProvider.TerminologyProvidersUI`, so I add that using. The bare `ServerLogin` in the catch block is now ambiguous, because a different `ServerLogin` exists under `Core.Common.Utilities`. I qualify it as `Desktop.Platform.ServerConnectionPlugin.ServerLogin`. A test should check two things: the window is disabled during the dialog and enabled again after it, even when the dialog throws; and a handle that does not match any control gives false with no exception.